Opening the nether beast area list screen can throw a null reference error when the open animation finishes before the table has been created, because the table only exists after an asynchronous callback. Opening should never fail this way, and the list should still appear.

Right now CompleteOpenAnimation calls nether_beast_table_.gameObject.SetActive(true) without any check. The field is only set inside the callback handed to CpDynamicScrollRectRecycle.Create, and the comment there says plainly that nether_beast_table_ stays null until that callback runs. The existing comment also assumes the callback always finishes before the open animation completes. Nothing enforces that ordering, so if the animation is quicker the call throws on a null table.

I'll guard the SetActive call with a null check so it does nothing while the table is missing, and update the comment so it no longer promises that ordering. Delaying the animation until creation finishes would be a heavier fix. With the guard, the table has to be shown another way in the late case: the callback should activate it when the screen is already open. I still need to confirm the callback actually does this. Otherwise a late-created table could stay hidden. A test should cover both orderings: callback before animation completion and callback after. It should check that there is no exception and that the table ends up active.